The paging enumerator can throw when it moves past the end of a page whose request task has not finished, because that task still gets disposed. Stepping across a page boundary should never fail that way, and finished pages should still be released.

When `currentIndex` reaches `PageSize`, the code takes the task in `requests[currentPage]`, clears that slot, calls `Dispose()` on the task and moves on to the next page with the index reset to 0. A `Task` may only be disposed once it has completed; otherwise `Dispose` throws `InvalidOperationException`. If the enumerator crosses a page boundary while that page's task is still pending, that exception escapes from the enumerator.

I will keep clearing the slot but call `Dispose` only when `finishedPage.IsCompleted` is true. A pending task is simply left to the GC, which is fine because disposing a task is optional. Waiting on the task first would block the enumerator for no gain, and never disposing at all would give up the early release the comment promises, so I will update the comment to match. `IsCompleted` is also true for faulted and canceled tasks, so those are still disposed. A test should cross a page boundary while that page's task is still incomplete and check three things: no exception is thrown, the slot becomes null, and `currentPage` advances.